The admin player panel's page size of six is written as a bare literal in many places. It appears in the online list's row loop and ceiling division, the ban list's paging and row loop, the "Unban selected" button's vertical offset, the page-request helper, and the bounds checks that reject invalid pages from the server. The server-side paging repeats the same literal. If one copy is changed and another is missed, client and server disagree and valid pages get rejected or laid out wrongly. The page size should be defined once and used everywhere, with no change in behaviour.

Right now the client UI has the value 6 hard-coded throughout. The online-players section loops `row < 6`, advances `y` by `6f * 38f + 2f`, and computes `onlineTotalPages` as `(_onlinePlayerTotal + 6 - 1) / 6`. The banned section uses the same division for `totalBanPages`, loops `row < 6`, and places the unban button at `y + 6 * 26 + 2f`. The page-navigation helper divides `total` by 6 the same way. The reply parser rejects pages with `onlineCount > 6` or `bannedCount > 6`. On the server, the page counts and the `Skip(page * 6).Take(6)` slicing also use 6. All of these must agree. The real risk is the parser check: if the server ever sends more rows than the client expects, the whole page is logged as invalid and dropped.

My plan is one shared constant, `AdminPlayerPageSize`, used by both the UI and the server paging. The alternative would be to carry the page size in the reply packet. That adds a protocol field for a value that never changes at runtime, so a single constant is the simpler choice. I'm not touching the other limits: the parser's 128 cap on the online total and 512 cap on banned totals, and the 80-character name trim. They are different quantities. The pixel row heights of 38 and 26 also stay as they are. The row loops still use `AdminPlayerPageSize` for their count, so empty rows still pad the layout with disabled "—" entries, as the comment describes.

The edge cases are the same as today, because the value stays 6. An empty list still gives one page through `Math.Max(1, …)`, so the server clamps to page 0 rather than -1. Thirteen entries still give three pages. The unban button's offset scales with the constant, so if the size ever changes it moves with the list instead of overlapping it. The server-side comment that spells out "(13 + 5) / 6" becomes an example rather than the literal formula, which is fine. Alongside this, other magic values are being named: target command bytes 1, 2 and 3, and tag 185, which becomes `AdminRules.Protocol`. I should check that `AdminRules.Protocol` actually equals the tag `ReceiveTargetCommand` expects.

A test should pin down that server slicing and client validation use the same size. Given 13 players, it should check that the server produces 3 pages with 6, 6 and 1 rows, and that the client accepts each one. Given 0 entries, it should check for one page with zero rows. A full page of exactly `AdminPlayerPageSize` rows must be accepted. A reply declaring one more row than that must be rejected.